In the intro skip GUI's OnGUI, the locals holding the skip-allowed flag and the "sceneIntro" pref are named `bl` and `str`. These names say nothing about what they hold, which makes the skip and routing logic harder to follow. They should get descriptive names, and behavior should not change.

OnGUI reads the boolean pref named by _prefabSkip into `bl` and shows the skip prompt only when it is true. Later, when _startScene is set, it reads the "sceneIntro" string into `str`. If that value is "Game", it goes to Game. Any other value goes to GameMenu once and resets the pref to "Game". The comments explain this, but the variable names don't, so anyone reading the branch has to trace back to see what `bl` and `str` mean. I'm renaming them to `skipAllowed` and `sceneIntro`. Both are method-local, so nothing outside OnGUI can depend on them. Related files are getting the same clean-up, for example `_disable` becoming `_selecting` and `temporal` becoming `targetColor`.

This is a pure rename. The pref keys, the default values (false and "Game"), the comparison, and the _activeInputs guard all stay exactly as they are. I'll check that every use of the old names inside OnGUI is updated, including further down in the routing branch, so the file still compiles. There's no behavior to test beyond confirming that the skip still appears and routes the same way.